Magnetometer calibration does not set the scale of the fitted ellipsoid. The quadratic matrix is multiplied by its determinant to the power 0, which does nothing. Calibrated readings therefore end up on a sphere of arbitrary radius. They should land on a sphere whose radius is the geometric mean of the ellipsoid's semi-axes, with a soft-iron matrix of determinant 1.

The current code scales vQuadratic by Math.Pow(vQuadratic.Determinant(), 0). That factor is always 1, so the line has no effect. The soft-iron matrix built from the eigen decomposition then inherits whatever scale the least-squares fit produced. As a result the calibrated magnitudes are all equal to one another, but their value is unrelated to the physical field size. The old comment about making entries "relatively large" or small never matched what the line does.

I want det(vQuadratic) = 1, so I scale by det^(-1/3) for this 3×3 matrix. Its square root, WinvMatrix, then also has determinant 1. A volume-preserving transform maps the ellipsoid to a sphere whose radius is the cube root of the product of the semi-axes. I don't normalise to the largest eigenvalue or to unit radius, because either would throw away the field magnitude. One edge case: the determinant must be positive, which holds only for a real ellipsoid fit, so a negative one from a degenerate fit still needs a look. The same line also exists in the other calibration routine and should change the same way. Tests should check that det(WinvMatrix) is about 1, and that the mean calibrated radius for semi-axes 50, 40 and 60 is about the cube root of 120000.